The generic data input dialog that the shell shows when xVDS asks the user for input does not work. Its view model cannot be filled from the incoming request, so the message, buffer size, password mode and starting response never reach the window. OK and Cancel do nothing, and the window is never told to close. When the user answers, the dialog should return the typed text, the password or the chosen selection, cut to the allowed buffer size, along with an OK or Cancel result, and it should close.

The view model for generic data input has only a parameterless constructor. CancelCommand and OkCommand are get-only auto-properties that are never assigned, so they are null and the buttons have nothing to run. IsCloseWindow is a plain auto-property that raises no change notification. Even if something set it, a view bound to it would not hear about it, and the window would stay open. I am building the same wiring across the other shell view models: lazily created RelayCommands and Set-backed properties. This dialog needs that wiring too.

I am adding a constructor that takes GenericDataInputMessageReceivedEventArgs. It copies Message, BufferSize, PasswordCharacter, ResponseMessage and Result from the request. A password character other than '\0' turns on ShowPassword, and ShowText is the inverse. Cancel sets Result to MessageBoxResult.Cancel and IsCloseWindow to false. That false is deliberate: null means "leave the window open", so the three-state flag stays meaningful. OK picks its response in this order: Password when in password mode, otherwise SelectedItem?.Id when selections are shown, otherwise ResponseMessage. A null response becomes an empty string. The response is cut to BufferSize only when BufferSize is greater than 0, so a zero or negative size means no limit. Then Result is set to OK and IsCloseWindow to true. I use MessageBoxResult values cast to int, which is why System.Windows is imported. The isCloseWindow, cancelCommand and okCommand backing fields need to exist in the private fields region, and that still needs a look.

Tests should cover these cases. A '\0' password character shows text and a real character shows the password field. OK with text longer than BufferSize truncates to exactly BufferSize characters. A BufferSize of 0 leaves the text intact. A null selection yields an empty string. Cancel leaves ResponseMessage alone and gives Cancel with IsCloseWindow false. Also check that IsCloseWindow raises PropertyChanged. The caller that raises the xVDS event presumably has to build the view model with this constructor and read Result and ResponseMessage back afterwards, so that code needs checking.